The editor only works for one edit per session and only for tidy files. After saving, the document is gone, so a second save fails, and Reload on a gzip file reads the wrong file. Loading a .gz overwrites any existing .bak backup. Each save adds the recent files to the list again, so paths repeat. Comments, empty elements or a missing XML declaration seem to throw off browsing and search. Editing, saving and reloading should work repeatedly on both .xml and .xml.gz files, and the tests should cover these cases.

Right now btnSave_Click saves _xmlFile and then replaces it with a new, empty XmlDocument. The grids still show the old rows, but any further edit or a second save works on an empty document. btnReload_Click empties tbCurrentFile, which raises TextChanged with an empty path and returns. It then relies on LoadXMLFile reading _settings.LastFile. For a gzip file, that path is the decompressed .xml, which saving has already packed away. The old comment in the code even says this.

The gzip loading path copies the .gz to fileName + ".bak" so that it can restore the archive after gzip -d removes it. Saving writes its own backup under ".bak" as well. So opening a .gz deletes a real backup the user made earlier. I am moving that temporary copy to ".tmp". That keeps ".bak" for the backup that saving writes. The save path also adds GetLastFiles() to cmbReview without clearing it first, so every save duplicates the recent entries. Clearing the list before the AddRange fixes that.

For Reload I do not want to go back through the text box trick. Instead I call LoadFile(_settings.LastFile) directly. That unpacks the gzip again and leaves tbCurrentFile alone, so its name is still there for the next save. Once _xmlFile is no longer thrown away after Save, the editor can keep working after a save without a reload. I could have kept the reset and forced a reload after every save, but that would lose the user's grid position for nothing.

The node walking and search code also needs a look. Comments before the root, comment siblings, self-closing elements and files without a declaration probably confuse index-based navigation over ChildNodes. Search probably needs to start from the row that is really selected. I also need to check how Mono handles a mouse click on the grid. It raises CellClick on mouse down and only then sets the selection by row index, so the code should not read a stale selection inside the click handler.

The tests have to pin all of this down, and several existing ones need to become stricter. One test loads a file without a declaration and then reopens it from the recent list, where a comment sits before the root element. It should still list Save, Player and Enemy. The browsing test adds a comment and an empty element and checks that the child button goes back down to Player. The rename test should put two attributes on the parent element. I also want it to write its file before Start, not by clearing and resetting the text box.

The search test should press row 2 with real mouse events through a small helper. A search for Gold should then land on Enemy, and choosing the first match should land on Player. The save test saves twice in a row and checks that Hull becomes 9 and that cmbReview holds exactly one path. It writes "kept" into the .gz.bak and checks that loading leaves it alone. It then packs the gz, reloads, checks that the Zed name survives, edits Gold to 21, saves again, and checks the unzipped content.